The handler that records an account movement routes its "account not found" failure through a temporary result variable that exists only to be returned at the end. That indirection hides the control flow. The failure should come back directly, with no change in behaviour or message.

Right now Handle looks up the CCTCuenta by client and account. When the lookup finds nothing, the else branch assigns the failure ("No se ha encontrado una cuenta relacionada al movimiento indicado.") to a local `a`, and a trailing `return a` hands it back. The found-account branch probably returns on every path already, so `a` only ever carries that one failure. The variable is noise, and it invites someone to later assign it from the other branch. I'll return the failure straight from the else branch, then drop both the declaration and the trailing return. Before doing that I need to confirm that every path through the if branch ends in a return, because otherwise the method won't compile.

This fits alongside the receipt handler cleanup, where the code now uses the newly created receipt directly instead of querying it again. Behaviour should not change, so a test should check two things. A movement on a missing account must still return exactly that failure message. A movement on an existing account must still take the same path as before.